Form1 does not build. Its control properties (the NumericUpDown, Label, Panel and PictureBox properties in this part of the class, such as NumericUpDown371, Label668, Panel195 and PictureBox189) read and write underscore-prefixed members that are never declared, so the compiler reports unknown names. The same problem turns up in other parts of the partial Form1 class. Until the form compiles, the application cannot run at all. Each control property should have its own storage, so that the form builds and behaves as before: controls are created, shown and wired to their handlers.

Form1 is a partial class. In this part of it, every control is exposed through a property rather than a plain field. Labels and NumericUpDowns are mostly private. Panels and PictureBoxes are internal virtual. Each getter carries DebuggerNonUserCode. The accessors work against a member named after the property with a leading underscore, such as _NumericUpDown371 or _Label668. None of these members is declared anywhere in the class, so every accessor refers to a name that does not exist, and the whole form fails to compile.

The property bodies are not all the same size. The NumericUpDown properties and PictureBox189 span noticeably more lines than the Label and Panel ones. That probably means their setters do more than store the value, most likely detaching handlers from the old control and attaching them to the new one. This matters for how I fix it. Turning the properties into auto-properties would delete whatever those setters do, and controls would silently stop raising into their handlers. Keeping the properties exactly as they are and supplying the missing storage is the smallest correct fix.

I will declare one private field per property, placed directly above the property it backs. Putting all of them in one block at the top of the class would also compile. Keeping each field next to its property makes it obvious which field belongs to which accessor. It also makes it easy to spot a property that still lacks one, which matters in a class spread over several files and hundreds of controls. The field type must match the property type exactly, and the field stays private even where the property is internal virtual. Only the property is meant to be the outward surface.

The names must match character for character, including case. In another part of Form1, a lowercase property label6 needs _label6, not _Label6. Each name must also be declared only once across all partial files. If any of these fields already exists in another part of the class, adding it here produces a duplicate-member error instead of fixing one. So before building I need to check for existing declarations. This part ends around Label697, and the remaining properties below that point need the same treatment.

The work does not stop at this file. The other partial files of Form1 have the same gap, for example around PictureBox119 and Label427, Label728 and Panel213, and PictureBox15 and Panel18, and each needs its fields in the same style. Other parts of Form1 also still need a look, such as whatever assigns these properties during initialization. That code should keep going through the properties rather than the new fields, so that any handler wiring in the setters still runs.

For verification, the first check is that the project builds with no unknown-name or duplicate-member errors. Beyond that, a test should construct Form1 and confirm that each property returns the same instance that was assigned to it. It should also change the value of a NumericUpDown such as NumericUpDown371 and confirm that its handler runs. That would show the setters still attach handlers after the fields are in place.